In the multiplayer lobby, once a pad joins it keeps its window; the only way out is back to the main menu for everyone. Players need a Leave option that frees their window so another pad can take that same window, without disturbing the players who stay.

RemovePlayer already exists. It empties that player's entry in playerDevices, decrements playerCount and reopens deviceSelect. But nothing in the window calls it. Joining also doesn't respect freed slots. OnPlayerJoined assigns to index playerCount, so if P1 leaves while P2 stays, the next pad would land in slot 1 and clobber P2. AssignDevices also always appends to playerDevices, so the list drifts from the slot numbers. Joins are ignored once the lobby fills, and nothing turns listening back on after a leave.

So the next join should take the first empty entry in playerDevices and fall back to playerCount only when none is empty. AssignDevices should overwrite that entry rather than append. RemovePlayer should set listening back to true. The prefab needs a Leave button below Main Menu that calls RemovePlayer(p), with up and down navigation between the two. A test should join pads 0 and 1, have P1 navigate down twice to Leave, and check the count drops and deviceSelect is open. Then it joins pad 2 and asserts it sits in window 0 while pad 1 stays in window 1, with no errors.